In the first-run dialog, picking a language from the language drop-down does nothing. The dialog's selected language stays as it was, and nothing listening for a language change is told. Choosing from the drop-down should update the selected language and notify listeners, the same way the language radio buttons already do.

The dialog reacts to the language radio buttons through LanguageRadioButtonOnCheckedChanged, but langCombo has no selection handler, so a choice made there never reaches the `language` field or OnSelectedLanguageChanged. I will add a SelectedIndexChanged handler for langCombo. It casts SelectedItem to Lang, resolves the symbol with Translator.GetSymbolByName from LanguageName, stores it in `language`, and raises OnSelectedLanguageChanged. I route it through that existing notifier rather than inventing a second path, so every subscriber sees one consistent event no matter which control was used. SelectedItem can be null when the list is cleared or repopulated, so the handler returns early in that case instead of throwing on the cast. I still need to check that the designer hooks this handler to the combo's event.

I am also writing the image assignments for radioButtonBasic, radioButtonAdvanced and radioButtonExpert as Properties.Resources. The bare Resources name is probably ambiguous or no longer imported, and other files get the same qualification. A test should confirm that selecting a combo item sets the language and fires the change event once, and that clearing the selection does not throw.